When a game ends in mate and a new game starts automatically, the position data resets but the pieces on the board are not set up again. The screen then no longer matches the game, and the AI's reply in the next game may not move a real black piece. The board should be rearranged for each new game.

The board handler resets its state when a game is over and at least one turn has been played: it replaces chessGameState with a fresh ChessGameState(true). The existing test already checks that the FEN goes back to the start position. Nothing rearranges the GameObjects, though, so the board on screen still shows the mating position. The next player move and the AI reply then act on stale pieces. I need to call ArrangeInitialChessBoard after the reset. Because the last move may still be gliding, I first wait, yielding while bPieceBeingMoved is set. Otherwise the arrangement could race with the animation, and the glide might finish by placing a piece at its old target.

The test should pin down three things. First, the on-screen placement equals the FEN's placement field right after the reset. Second, after playing e2e4 and waiting, the AI's "Warning: Move was" log names a ChessPiece_black_ piece, which shows that the reply moves a real black piece. Third, the screen still matches the FEN afterward, and Engine.Errors stays empty.